Under Mono, after I add a custom genre with OK or Cancel in the new-genre dialog, the main window stays disabled and unusable. The dialog should close properly, give control back to the main window, and still let the caller read the newly added genre.

Today ButtonOkClick adds the genre with Add_GenresPerso, reads the stored record back into NewGenre with Find_GenrePerso, and then calls this.Hide(). ButtonCancelClick also just hides. The comment says Hide was chosen so the form, and with it NewGenre, stays reachable for the caller. Under Mono, hiding a form shown with ShowDialog apparently leaves the owner window disabled. Close ends a modal ShowDialog without disposing the form, so the caller can still read NewGenre afterwards. That makes Close the better fit in both handlers, and I will update the summary and inline comment to say "closes".

The image crop dialog uses the same Hide pattern for ImageTempo, so it needs the same switch to Close in OK and Cancel. Cancel should leave its result untouched. A test should show the genre dialog, press OK and check two things: that NewGenre holds the stored record once ShowDialog returns, and that the main form is enabled again. It should also check that Cancel leaves the main form enabled.